Several drawing and download routines still declare locals that are never used, such as an ImageAttributes that is created and disposed but never passed to any drawing call. These leftovers cause compiler warnings and clutter the code. Remove the dead declarations without changing what is drawn or downloaded.

In this paint routine I build a back buffer, load wallpaper.jpg, and draw it twice: once with g2.DrawImage and once through fenletia.grafika.DrawImageTransparent. Between those two calls I create an ImageAttributes named atrybuty, then dispose it at the end next to font, brush and style. No drawing call ever takes it, so it costs an allocation plus a Dispose and adds nothing. I delete both the creation and the disposal. I leave the rest of the Dispose sequence and the double draw of the wallpaper alone, because that is outside this cleanup.

The same pattern shows up elsewhere, so I clean it in one pass. There is another ImageAttributes named ia, and once it goes the System.Drawing.Imaging using in that file is no longer needed. I also drop an unused StringFormat, FileStream locals that stay null and are only "closed" in finally blocks, alias strings like sc, text2 and sciezkazapisanecie that just copy a parameter, and never-read adres and wysokosc locals. In one file an ImageAttributes named imgAttrib is removed, but I still need to check that its file's Imaging import has no other users before I touch it. There are no new tests to write. The result should build without the unused-variable warnings, and the screens and downloads should look and behave exactly as before.